In the football channel filter, picking the live TV tab's "HD" quality still selects Full HD variants. Only "Econômico" aims at HD, so "HD" behaves like any other label. An "HD" choice should prefer HD variants the same way "Econômico" does, so users get the quality they asked for.

Past an earlier branch that returns KeepBestQuality, FootballChannelFilter sets the target score to 200 only when the quality is exactly "Econômico". Every other label, including the "HD" that the live TV tab sends, falls to 300 (FHD). The channels are then grouped by ChannelIdentity. Within each group a variant with a known quality comes first, then variants at or below the target from highest down, then the lowest variant above it. So "HD" currently picks FHD variants. The fix is to treat "HD" like "Econômico" in the target test with a pattern check. I am not adding a new branch or table, because the existing ordering already does the right thing once the target is correct. The comment needs updating to match.

A test should check that "HD" with variants scored 305 and 200 picks the 200 one. It should also check that "Econômico" is unchanged, and that labels other than "Econômico" or "HD" that reach this code still pick 305 from scores 405, 305 and 200.